The reflection-based comparer's Compare and the sort-direction property getter are cluttered with redundant casts on nulls and on a value that is already a string. They make the sorting code harder to read and review. The code should read cleanly while sorting behaves exactly as it does now.

In the generic comparer's IComparer<T>.Compare, each operand's property value comes from this._type.InvokeMember, called with the property name in this.info.name and flags for a public instance property get. The binder and args arguments are passed as nulls cast to System.Reflection.Binder and object[]. Those casts add nothing: the five-argument InvokeMember overload has no rival that a bare null would make ambiguous, so plain nulls pick the same overload. I drop the casts in both calls and leave the flags, target and name untouched.

In the related property getter, Convert.ToString of ViewState["CurrentSortDirection"] already returns a string, so the (string) cast goes too. The setter and the direction check against "asc" stay as they are. I only need to confirm the project still compiles without overload ambiguity. A test should pin that ascending and descending sorts give the same order as before, including an unset direction.